The field that holds the settings/bookmarks directory is called `operationName`, even though its comment says 书签目录 and it is built as `UGII_TMP_DIR + "bookmarks"`. Every settings read passes something that looks like an operation name. That misleads readers and invites wrong arguments. Rename it so its purpose is clear, with behaviour unchanged.

The private field `operationName` is assigned `myinstalldir + "bookmarks"` in the constructor. Every `GetSetValue`, `GetSetValues` and `Get_set` call in the partial class passes it as the storage location. Here that means the "Text1" switch that decides whether name-list classification applies, and the "CAlistNames" list. Elsewhere it is dateFormat, mcsNameColor, JobInfo, "路径", "OperatorOkayToContinue", style and others. Nothing about it is an operation name, and in code that iterates CAM operations the name is easy to confuse with a real operation's name. I'm renaming it to `bookmarksPath`, which matches the existing comment.

A rename touches the declaration, the constructor assignment and every call site across the partial-class files together. Otherwise the build breaks. I still need to check that no local variable or parameter named `bookmarksPath` shadows the field where I substitute it, and that nothing reaches the field by its old name through reflection or strings. Behaviour should be identical. A test only needs to confirm that settings such as "Text1" and "CAlistNames" still resolve from the same bookmarks location as before.